Several small bugs in the main library view need fixing. When books are added in bulk, the "file N of M" progress can fall behind or repeat. A converted book is sometimes judged before its conversion has finished. Deleting a book can miss its companion HTML folder, or target the wrong path, when the extension's letter case differs or the same text appears elsewhere in the path. And editing a book can open the details of a different book that was selected earlier. Each of these gives users wrong feedback or leaves stray files behind.

In the add-files loop, `fileDo` starts at 1 and is only incremented after the try/catch, at the bottom of the loop body. Any path that leaves an iteration early never reaches that increment, so the reported position drifts. Whether something in the try body skips ahead that way still needs a look. Counting at the top, starting from 0, makes the number correct for the current file no matter how the iteration ends. In the conversion branch, the old check reads `converter.Log.Length` before `task.Result`. Because `ConvertAsync` may still be running at that point, the log can look empty when it is not. Putting `File.Exists(task.Result)` first blocks until the conversion finishes, so the log is read only once it is complete.

Both delete paths build the HTML directory by calling `Replace(fileExtension, Strings.html)` on the book's file path. Here `fileExtension` is lower-cased, so a file named "Book.MOBI" never matches. Replace also rewrites every occurrence of that text, including any in folder names. `Path.ChangeExtension` touches only the real extension. The ".sdr" folder logic in the services has the same flaw and needs the same fix. Its empty catch blocks should also report errors, not swallow them.

`EditBook` reuses `BookInfoViewModel` whenever it is a `BookInfoViewModel`, even when it belongs to another book. It should reuse that view model only when its `Book` is the one being edited, and create a new one otherwise. I also want to look at the description conversion in `BookInfoViewModel`, because a slow background conversion could overwrite a newer description. Tests should check that an upper-case extension still finds its companion folder, that a path containing the extension text twice maps correctly, and that the progress count ends at the file count.